A comparer created with no arguments should sort by a real column of its entity. Today, if the column enum has no member equal to zero, it may try to compare by a property name that does not exist. This affects every entity comparer, not just one.

In LineaAusenciaEmpleadoComparer, the parameterless constructor leaves whichComparison unset, so it keeps the enum's zero value. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. That works only when the column enum has a member whose value is zero. If the members start elsewhere or are numbered explicitly, ToString() gives a bare number and the property lookup probably fails. I plan to set the field in the constructor to the first element of Enum.GetValues for the column type. That way the default is always a defined member, and no particular member name is hard-coded. The comment in Compare should then say "first (lowest) defined member".

The same pattern appears in the other comparers, such as RelacionComparer, StockComparer, RPAComparer and TarifaComparer. I will apply the same one-line fix to each. Enum.GetValues sorts by underlying value, so "first" means lowest value, not the first member in declaration order. An enum with no members would throw at GetValue(0), so all column enums still need checking. A test should build each comparer without arguments, compare two entities, and confirm the order follows the property named by that enum's lowest member. It should include an enum that does not start at zero.